The DRP/DRC calculation test and the Annex I complaints report test click their process buttons inside a dialog-handling wrapper, and then check only the resulting data. If either action shows an unexpected message box, such as an error or warning, the wrapper dismisses it and the test can still pass. Both tests should fail whenever one of these actions raises any message, so that hidden errors come to light.

Both tests run inside PartO_CadastroTests.ComDialogos, which probably intercepts and auto-answers message boxes. After oCalculo.btAtualizar.PerformClick() the test checks the first grid row of dgvDRP_DRC. After oAnexo.tsbProcessar.PerformClick() it checks the anexoi_total row for 209911. Neither test checks whether a dialog came up during the click. A caught exception that gets reported through a message box could leave partial but plausible data behind, and the test would not notice. PartO_CadastroTests exposes a counter, intMensagens, that I believe the dialog hook increments each time it shows a message. I still need to confirm that the counter is shared and is incremented on every message path.

I plan to set PartO_CadastroTests.intMensagens to 0 right before each click and assert it equals 0 right after, before the existing data assertions. I reset it just before the click, not at the start of the wrapper, so that messages from earlier steps don't count, such as opening the form or closing oMetas. Steps that legitimately show messages, like btImprimir, stay outside the check. I'm not adding a new mechanism because the counter already exists and other tests probably rely on it the same way.